Several release helpers in Module1, such as ReleaseFk, ReleaseFm through ReleaseFr and ReleaseStdMt, take pointers to placeholder structs with descriptive-sounding names like Handle, Cursor, Anchor, Ticket, Stamp, Ref, Marker and std.MatchToken. Those names imply meanings nobody has established. They also break the convention already used by helpers like ReleaseMq. Each helper's parameter type should be named after the record it handles, so that signatures are consistent and honest.

Right now ReleaseFk takes a Handle*, ReleaseFm a Cursor*, and so on through ReleaseFr with Marker*. ReleaseStdMt takes std.MatchToken* and casts it to std.pe* before calling ResetStdPe. The bodies don't care what the type is called. The Fk to Fr helpers just read the first long, subtract 16, and hand the result to ReleaseArrayBuffer. So the names are pure labels, and they promise semantics nothing supports. Meanwhile ReleaseMq already uses mq*. I want every one of these parameters typed by the short record name that matches its helper suffix: fk, fm, fn, fo, fp, fq, fr and std.mt.

This isn't a rename that stays inside one file. The empty struct declarations file has to drop the vague names and declare the short ones, with mt going inside the std namespace. Other helpers in another Module1 part use the same kind of labels: NativeBlock264/552/16, OpaqueRecordNN, ScanState, Token and WidgetGroup. They should move to st, ss, sw, ci, hb, ig, co, std.cs, sm, wg and bu in the same pass. Otherwise some old declarations would still have users and couldn't be removed. The tests cast to these types directly, so calls like ReleaseFk((fk*)&array) and the std.cs cast in the container-proxy test need updating. Those tests should keep asserting the same effect: the refcount word before the array drops to 1, and DisposeContainerProxy zeros the proxy and both iterator slots. Nothing about behaviour should change.